The CommandBarButtonMenu parse code reads the parent bar through an unclear member name that no longer lines up with the CommandBar class. Its disposal also fails when no image was ever loaded. Menu buttons should build against the current CommandBar API and tear down without errors when they have no image.

Right now Parse casts Me.Parent to CommandBar and reads a member called bv to get the Office.CommandBar it adds its button to. The meaning of that name is unclear. The CommandBar class now exposes the Office bar as OfficeBar, and CommandBarButtonMSO reads the same property the same way, so both call sites need to switch. Without that, the member name no longer matches and the parse path probably will not compile.

The dispose path calls Me.Image.Dispose() without checking first, so a button parsed without an image throws a NullReferenceException during teardown. Inherited and Parent are set to Nothing before that call. I am adding a simple IsNot Nothing guard rather than changing how images are loaded. The same guard goes into CommandBarButtonMSO and CommandBarControlMSO so all three behave alike. A test should dispose a menu button that has no image and confirm that no exception is raised and Image ends up Nothing.